When a field goal attempt is blocked, not returned, and recovered behind the kick, the ball is spotted wrongly. From the opponent's 5 a recovery 12 yards back should give the defense the ball at its own 17, 83 yards from a score.

In the blocked-kick branch of the special teams code, the recovery spot is worked out by subtracting a random 0–12 from settings.BallPosition. That ignores which side of the field the ball is on. BallPosition counts from the goal line on the SideOfField side, so on the opponent's side a loss for the kicking team means a larger number, not a smaller one. From the 5 the old sum gives -7, which is not a valid spot.

Rather than add side-of-field checks here, I will treat the recovery as a loss: set YardsGained to the negative random value and call UpdateBallPosition. That routine probably already handles moving back across midfield. Turnover then recomputes YardsToTD for the new team, as the existing comment says. To test this, I will extend the FG test with rolls 96, 17, 1, 12 from the 5 on the visitor's side. It should assert the visitor has the ball on its own side at 17 with 83 to go, and I will rename the test to cover the blocked case.